When a camera debug unit is refreshed with new parameters, it can write a value back into the camera setting that the user never chose. Its text label can also disagree with the slider. Refreshing should show the current value without changing it.

Refresh stores the params, sets the title, and then sets the slider's minValue, maxValue and value while the onValueChanged listener is still attached. Changing the bounds can clamp the slider's current value, which fires OnSliderUIDebugUnitValueChanged. That handler probably writes the value back through the params' setter, and the params are now the new ones. So a clamped stale value from the previous binding, or an intermediate one, can overwrite the real setting before value is set from param.get(). Assigning value can also fire the callback, which does a pointless write-back. The value text is not set in Refresh at all, so it can stay stale if no callback fires.

I'll remove OnSliderUIDebugUnitValueChanged at the start of Refresh and re-add it at the end, and set mGARBEZOTextText.text from param.get() directly. I could use SetValueWithoutNotify for the value, but the bounds changes also notify, so detaching the listener covers both. RemoveListener on a listener that is not registered is harmless, which matters on the first Refresh. I still need to check that nothing else registers the same listener, for example an Awake hookup, or it would end up attached twice. A test should refresh from one param to another with disjoint ranges and assert that neither param's setter was called and that the label matches get().